CLType.GetFromKey does not accept the date type's own key. Calling it with CLType.date.key throws ArgumentOutOfRangeException when it should return CLType.date, so a type cannot be round-tripped from its key. Looking up the date instance by its own key should work.

GetFromKey switches on nameof of the properties, so it only accepts "string", "number", "date" and "boolean", case-sensitive. Anything else, null included, throws ArgumentOutOfRangeException. The date instance's key is apparently "Date" with a capital D. So passing CLType.date.key falls through to the throw. The nameof-based keys and the instances' own keys have simply drifted apart for date.

I could change the date instance's key to lowercase, but other code may persist or compare that key, so changing it is riskier than widening the lookup. Instead I add "Date" as a second pattern on the date arm with an or pattern and keep "date" working. I'll update the comment to list the extra accepted key. I should probably check whether the other instances' keys also differ from their nameof names. A test should assert that GetFromKey(CLType.date.key) returns the same instance as CLType.date.